The helpers lhf, lhg and lhh only forward to CombineParallel, AbortIf and AbortWeakly. Their names say nothing, so readers of the step code have to chase them to learn what they do. Callers and comments should name the real operations directly, and the cryptic aliases should go.

Right now lhf(s1, s2) just returns CombineParallel(s1, s2), lhg(s, b) returns AbortIf(s, b), and lhh(s, b) returns AbortWeakly(s, b). They add nothing except an opaque name. The callers in the step-building code use those names: the lazy cross-product enumerator combines paired parallel steps with lhf, and the closures that rewrite the residual statement of an abort or weak abort call lhg or lhh with the stored Guard. The doc comments there refer to the aliases too, which makes the code harder to read.

I could rename the three helpers to something descriptive. But the descriptive functions already exist, so deleting the wrappers and calling the targets directly is simpler. Every call site and comment has to switch at the same time, including the conjunction-order note in the enumerator. The argument order must stay the same so the left condition still pairs with the left statement. Whatever else in the project references these names still needs a look. Existing step-set tests for parallel, abort and weak abort should give identical results.